The "Place rafters" test only checks that a rafter placed on a roof side has some saw-cut unit ("CNC_Saegeschnitt_0") among its children. It never checks how that cut is set up, so a cut with the wrong parameters would still pass. The test should check the cut's RL parameter, the way it already checks the eaves cladding's L and T values, so the head profile at the eaves end is actually verified.

Right now the test gathers the TypName of every client of the rafter through a small static helper, Units, and asserts that "CNC_Saegeschnitt_0" is in that list. That proves the cut exists and nothing more. The cladding check right below it already does the better thing: it uses Single over NODE_GetClientIDs with a TypName match to get the node id, then reads L and T with NODE_ParameterGet. I'll handle the saw cut the same way, get its id and assert that its "RL" parameter's dVal equals 1. Using Single also pins down that there is exactly one such cut, which is stricter than the old Contains check.

With that change Units has no callers left in this class, so I'll delete it instead of keeping a helper nobody uses. Removing it drops a use of Select here, but the Linq import stays, since Single still needs Linq anyway. I'm comparing RL exactly, with no precision argument. My guess is that it is set as a flag-like whole value, but I should confirm that before relying on an exact double comparison.